The trading cache offers order lookups that take an order query mode (such as Active, ActiveOnly or Client), which suggests the result is filtered by that mode. For some of these lookups the mode is silently ignored. This misleads callers like the scalper renderer about which orders they get. We want one plainly named lookup of an account's working orders by instrument and side, with no mode argument that does nothing.

In the scalper renderer, both the reset path and RebuildTools call GetOrders on the trading cache with TradeHistory.OrderQueryMode.Active. That wrapper drops the mode and forwards to the book's GetOrdersFor with PositionSearchMode.ByAccount. So the Active argument has never filtered anything. The renderer does its own filtering instead: it checks each order's GetOrderType() against AppTitles.ActiveOrderStatuses before calling PlaceOrderTool, or before looking the order up in toolIdToToolCollection. I am removing the misleading wrappers and calling the account-based GetOrdersFor directly with the same instrument, account, null side and addSLTP false. I keep the local status checks, since they were the only real filter.

For this file the switch should change no behaviour. The other wrapper, GetActiveOrders, did pass its mode through to the book, so its callers elsewhere may see different results and need a look. A test should check that the tools placed after a reset, and those refreshed by RebuildTools, cover the same orders as before. It should also check that orders whose type is not in ActiveOrderStatuses are still skipped.